Parameter names in the form code are cryptic. SetReady and ConvertToStoppingPoint both take an argument called "s", which says nothing about what is passed in. Give them descriptive names so the code reads clearly and is easier to maintain. Behavior must stay exactly as it is.

SetReady receives a Plugin whose run has ended and marshals itself back onto the UI thread through an ExecutionEndedEventHandler when buttonStart.InvokeRequired is true. ConvertToStoppingPoint switches on an int and maps it to a StoppingPoint value, with case 0 giving Never. Both name their parameter "s". For the int in particular, a reader cannot tell it is a selection index. I rename them to "plugin" and "index". I also rename the parameter of the ExecutionEndedEventHandler delegate to "plugin" so the delegate signature and the handler match.

This is purely a readability cleanup. Renaming a parameter in C# does not change the call shape, except for callers that pass the argument by name. I still need to check whether any caller uses "s:" named arguments, because those would break. The array passed to this.Invoke has to use the new name. No behavioral test is needed beyond confirming that the code compiles and the start button still resets after a run.